On an RS-DOS hard-disk image whose geometry is not one head of 18 sectors, for example two heads of 30 sectors, the files written to a partition land in the wrong place and do not come back correctly after the image is reopened. Each partition should keep its own files across save and reopen, whatever the geometry. A partition whose first sector happens to look like an OS-9 header with a huge sector count should also not be mistaken for an OS-9 disk.

SectorOffset always computes the position from the image's physical geometry: (Track × PhysicalHeads + Head) × PhysicalSectors + Sector − 1, times PhysicalSectorSize. An RS-DOS partition, though, is always one head of 18 sectors of 256 bytes. So with two heads of 30 sectors, track and sector addresses inside a partition map to the wrong bytes. When RSDOSMode is set, I'll compute PartitionOffset + (Track × 18 + Sector − 1) × 256 and ignore the physical geometry. That is simpler than converting the partition's logical layout into physical head/sector coordinates. RSDOSFormat has to set RSDOSMode when the disk is a PartitionImage, and it should format each partition with 18 sectors rather than the caller's sector count.

Separately, the LSN0 check computes total × PhysicalSectorSize as int. With a total of 2^23 sectors that product overflows, can come out small, and passes the `<= Length` test, so a stray header gets accepted as OS-9. Casting to long fixes this. The test should put two files into separate partitions on a 2-head, 30-sector image, write such a header into partition 1, reopen the image, and check that each partition lists only its own file.